The graph ribbon's data labels menu (RMGraphDataLabels) does nothing today. Users can show or hide the legend and gridlines on a pivot graph from the ribbon, but they cannot turn data labels on or pick where they go. The menu should offer an option to hide labels, an Auto choice, the eight compass directions, and Orthogonal and Radial. Picking any of these except None should enable the graph's labels and move them to that position. This matters because reading exact values off a chart without labels is hard. A test should cover this alongside the legend and gridline checks.

The ribbon setup already calls CreateOtherGraphElements, CreateLegendMenus and CreateGridLineMenus. The existing test clicks the legend visibility toggle and the Y major gridline toggle, then checks the graph's Legend and AxisY grid state. Nothing fills RMGraphDataLabels, so it has no buttons to click and no handler to run. I plan to build the menu in code the way the legend and gridline menus are built. A new creation routine, called right after CreateGridLineMenus, adds None, a separator, Auto with the eight directions, another separator, then Orthogonal and Radial. It bails out if the menu already has items, so a second call cannot add duplicate buttons or attach the handler twice.

All twelve buttons share one click handler, which tells them apart by comparing the sender. I prefer this to one handler per button because the buttons differ only in the compass value. Any sender it does not recognise falls back to None. The handler exits early if there is no graph, chart area or group 0 data. It calls PrepareDataLabels with the on/off flag, then moves only labels attached to group 0 whose compass differs from the chosen one. Auto resolves to Orthogonal on a pie chart and to North otherwise. One quirk: the label that triggers that resolution keeps its own compass, and only the labels after it get the resolved position. The ribbon's pressed state should not depend on that loop.

For the test, I rename it to cover data labels as well. It finds the "North" toggle by its text and asserts that PivotGraphLabelProperty.Enabled is false before any toggle is clicked. It clicks North along with the other toggles and asserts Enabled is true afterwards. This pins down that a direction click both reaches the handler and switches labels on.